Each server object's DbSave spells the "insert if missing, otherwise update" request with a different GRezimObjEnum member, and spells the resolved insert and update modes differently too. Callers have to know which value each object expects. One shared vocabulary for all of them is wanted.

In this file, DbSave treats GRezimObjEnum.Edit as the upsert request. DbTestExists turns it into NewFromEdit or EditFromEdit, and insert is set only for NewFromEdit. Its siblings use Zjisti, Unknown, Update, Save, Load or Undefined for the same request. They resolve to New/Update, AddNew/Edit, Insert/Edit, or even New/Remove, which is misleading. So every caller has to know which spelling each object wants. I'm standardising on three members: save for the upsert request, resolved by the existence test into insert or update, with insert-only logic keyed on insert.

Here I rename the two comparisons and the two assignments. The flow stays the same: trim, test existence, then branch on insert. Every other DbSave gets the same treatment, along with stray uses such as a check for insert outside DbSave. Callers that pass the old values probably need updating, and the enum itself has to provide the new members. A test should pin down that save on a missing key inserts and applies defaults, and that save on an existing key updates.